The host code refers to the UnityScript part of the game through an extern alias named Part001. That name tells a reader nothing about what the alias points to. The alias should name the UnityScript assembly plainly, so the Level code that picks between the C# and UnityScript Move1 and JS1 reads clearly. Behaviour should stay exactly the same.

At the top of the file there is an extern alias called Part001. Level uses it when unityScript is set: it adds Part001::Move1 instead of the C# Move1, and it also adds Part001::JS1. The comment above Level speaks of "part 001". It is not clear what Part001 refers to until you trace it back to the project reference. I want the alias to say what it is, so I am renaming it AssemblyUnityScript. I will update both qualified uses in Level and reword the comment to speak of the UnityScript part. The rename changes only the alias in the dynamic move assignment and leaves the num, playerGun and gun settings as they are.

An extern alias only works if the project file's reference carries the same alias name. So the reference's Aliases entry has to change to AssemblyUnityScript as well. Any other source file that declares Part001 probably needs the same change, and I still need to check for those. The best test is that the project builds and that a level with the UnityScript gun still puts both Move1 and JS1 on the gun object.